When a numeric field such as the basic speed number opens for editing and the user presses a step button (BT_SDEC/BT_SINC) without typing anything, the step is taken from 0 rather than from the stored value. So a decrement wraps to the top speed instead of going one below the current one. Stepping should start from the value already stored.

In the step-button branch of the edit handler, tempValue starts at 0 and is replaced by the parsed edit text whenever that text is non-empty. It does not matter whether the text was typed or is just the field's initial state, so a fresh edit steps from 0. The current test even encodes this: with mds.bas.spdNum at 4, BT_SDEC shows "10" and two BT_SINC give 2. I'll capture whether _keyInput was already set before the branch forces it to true. If it was, the text is the user's own and I keep parsing it. If it wasn't, I start from _valueSave instead of 0. Always parsing the text would not do, because the starting text may not reflect the stored value.

I'll leave the int-range guard on the parse alone. The test needs new expectations: from 4, a decrement shows "3" and two increments commit "5". Typing "15" should still clamp to "10" and leave the stored 5 unchanged until it is confirmed.